The scratch-card grand prize does not reliably reach every outcome it should. Any clothes model in the BonusPackage ought to be winnable, and every unit of the cash, design and gift-card chance weights in GameBalance ought to be reachable. An edge being unreachable silently skews what players can win.

The existing test covers only two grand prize cases: a design that is not in the package list, and the fallback to GrandPrizeCash for 1000. It never checks which models can come up or whether each weight unit is reachable. I suspect ChooseGrandPrize has an off-by-one at an edge. The likely spots are an exclusive upper bound on the model pick, so the last model in the package never comes up, and a weight threshold that can never be met, so the design share is never rolled. I still need to read the method and fix whichever bound is wrong, and not just widen the test's ranges to paper over it.

The test adds "Wrap Top" and "Pencil Skirt" to BonusPackage. Over inputs 0 through 99 it asserts that both models, and only these, appear among the design prizes, in any order. It then sets the cash and design chances to 1 and the gift-card chance to 0. With only two one-unit weights, the design share is exactly the single unit that a bad bound would lose. Over 40 inputs at least one design must come up.